When an HTTP call in the GreenBox API client returns no response or no content body, the code that reads the body throws a NullReferenceException. This happens during OAuth token activation and on the failure paths for retrieving the External Id and exchanging the OTA for a SuiteToken. A missing body should be treated as an empty string so the normal success or error handling runs.

The three reads currently use `await response?.Content?.ReadAsStringAsync() ?? string.Empty`. The code seems to assume this falls back to an empty string, and the comment near the activation call says so. It does not. `await` binds tighter than `??`, so when `response` or `Content` is null, the null-conditional chain produces a null Task, and awaiting a null Task throws before the coalesce is ever reached. This breaks the activation path, which reads the body before checking `IsSuccessStatusCode`. It also breaks the two error paths, which should log through `ExtractAndLogHttpError` and return `string.Empty`.

I will check `response?.Content != null` first and await `ReadAsStringAsync()` only in that case, keeping the `?? string.Empty` for a null result. Otherwise the value is `string.Empty`. Wrapping the whole await in parentheses would not help, because the null Task is still awaited, so an explicit guard is needed. The same pattern should be applied to all three sites. Tests should pass a null `Content` into each path and check that no exception escapes. The error paths should return an empty string, and activation should go through its non-success handling.